Compiling a ladder project does not really compile it. The queue is filled with step codes that the sync worker mostly has no handler for, so the ladders are never checked: the error list is not filled, the project's compile-success state is not set from a check, and no C files, simulation sources or binaries are built from the result. The progress can also end without the check's outcome being known. A compile should run the real steps in a sensible order (convert, check, then generate only on success) and end its progress last, in both ladder and POU mode and for library compiles.

Right now the compile method queues a long chain of codes in the 71 to 99 range: G_CompileCheckSafeCheckMainR under Simulate, G_CompileForTestSourceConvert or G_CompileBkupChecker, G_InitiateSelection, G_LadNoLadInitCompile per ladder, the address scan pair, G_EmuInfoCreator, the source-compile steps, the trimmers, G_AddrCopy2Downlib, G_CompileDownlibToNL and G_CompileSimulateInstantiate. The enum only describes them as "Compile steps". In the sync worker I can find handlers for just a few of these codes: CLEAR_CONVERT, G_FbkSourceCompile, COMPILE_LIBMEM and COMPILE. Of those, this method queues only G_FbkSourceCompile. The real check, COMPILE, is never queued here. So the ladder path mostly pushes tasks that apparently do nothing. The actual work lives under differently named steps like Convert and GenerateFile, which are queued only partly.

I want the queue to describe the pipeline that the worker actually runs. I'll rename the handled codes after what they do: PreviewCheck for CLEAR_CONVERT, CheckFuncBlock for G_FbkSourceCompile, CheckLibraries for COMPILE_LIBMEM and Check for COMPILE. The unused codes then leave the enum, apart from COMPILE_BIN_USER_EXECONLY and Sim_Pre. The ladder path becomes two phases. The check phase runs Convert for every ladder, then DetermineITPR and AllocPulseUsedId on main, the optional Backwork save, and then CheckMultiReference, CheckFuncBlock, CheckLibraries and Check. The generate phase runs GenerateFile per ladder, InitializeDA, GenerateDirectlyAsse per ladder, then counter reset, fake sbrk, memory protect and interrupt shell, then GenerateSimu per ladder and the simulation interrupt shell, and last GenerateBin, GenerateUserBin and COMPILE_BIN_USER_EXECONLY. The repeated create, set Lad and Progress, add block becomes a small local helper so each step is a single line. This is one pipeline for every compile. I'm not keeping the PreCompile and Simulate branches, because, apart from swapping GenerateFile for G_LadPreCompile under PreCompile, they only chose between codes that have no handler.

Order matters because of two waits. Check polls FbkErrorLog until it is non-empty, and CheckFuncBlock is what fills it, so CheckFuncBlock has to be queued before Check. The generate steps need the outcome of the check, so Check will set pc.IsCompileSuccessed from its success test. Right now it only runs CheckIST and rebuilds the state graph on success. The progress also needs to end after that result, so I'll add an EndProgress task that calls tn() through the dispatcher and queue it last in both modes. CompileCodeSysLibrary gets one too, after its four POU tasks. I'll update its summary to match.

Some edge cases. EditBackWork still skips only the first task, now PreviewCheck, and everything after it stays queued. A POU project still gets only its four CodeSys tasks, plus the progress end. The GccWorkingLevel rule keeps its result. It goes up by one unless Build is set, and by one more under the online download strategy, but now without the trimmer and copy tasks attached to those branches. I'll note that the binary steps are what lower it, which I still need to confirm in their handlers. The Backwork save now falls between the id allocation and the checks, so I'll reword that comment.

Outside this method, something still queues Compile_RecompileLads after marking ladders modified. That code is going away, so that caller should queue a Convert for each marked ladder instead. I also need to search for any other reference to the removed codes, for example in UI or logging, since those would stop compiling.

For tests, I'd like the exact queue order for a ladder project with a few ladders. That means every Convert before DetermineITPR, CheckFuncBlock before Check, and EndProgress last. I'd also pin the POU queue and the library queue, both ending in EndProgress; the GccWorkingLevel change for each Build and online combination; that EditBackWork drops only PreviewCheck; and that Check sets IsCompileSuccessed to false when there is a non-warning item and to true otherwise.